The rotary tambour bin configuration marks newly added bins with the enum member `RotaryTambourBinTypes.NewOrMerged`, but the brush it paints them with is called `NewOrSelectedBrush`. The enum is being renamed so the two names match, and this file must build against the renamed member. The codebase also has `using` directives that are no longer needed, and they should go so imports reflect real dependencies.

In this configuration code, new `BinDisplay` objects are built in two places. The first is when a bin is added from the selected free-space bin. The second is when a further bin is stacked above the last entry in `mCurrentAddingBins`, using the combined shelf height and bin height. Both pass `RotaryTambourBinTypes.NewOrMerged` as the type. The first place also passes `AbstractLegendManager.NewOrSelectedBrush`. The enum member is being renamed to `NewOrSelected`, so every reference to the old name has to follow or the build breaks. I am changing both call sites here rather than keeping an alias. An alias would leave two names for one state and the mismatch would stay. Other places that compare bin types, such as legend or colouring logic, probably also use the old name and still need a look.

Alongside the rename, I am removing `using GuiShared.DeviceManager;` here. Nothing left in this file seems to need it, but a full build will confirm that. Similar unused imports are being removed across many other files. A test should check that newly added bins still get the `NewOrSelected` type and the matching brush in both places.